When an RTSP client disconnects, its session is not cleaned up: only the streaming flag is reset and the drop event is raised. Repeated PLAY requests also stack audio handlers. Clients that disconnect, or that play more than once, should stop receiving audio and leave nothing behind, and each client should get each audio buffer once.

Right now the disconnect handler sets IsStreaming to false, logs a warning and raises Drop, but it never calls CloseSession. Whatever teardown CloseSession does is skipped on an abrupt disconnect. That probably includes unhooking WaveAudioInterface_WaveInDataReceived from the static WaveAudioInterface.WaveInDataReceived event, so the dead client keeps being called for every audio buffer. I'll call CloseSession before raising Drop, so teardown is done before listeners react. I still need to check that CloseSession copes with a session that is already partly closed or was never fully set up. I also need to check it doesn't raise Drop itself, which would fire the event twice.

The PLAY path has a second problem. It subscribes with += each time, so a client that sends PLAY again after a PAUSE, or twice in a row, gets duplicate handlers and duplicate packets. Rather than add a flag to track the subscription, I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this pattern is idempotent. Tests should check that two PLAY requests deliver each buffer once, and that after a disconnect the handler no longer fires.